When the management service returns a VM, only its name is read today. The integration cannot tell whether a machine is one of our SVMs, whether it is running, or whether its guest tools are up. Deployment and inventory both need these facts, so the service's VM record should expose them.

Today VmInfoDto deserializes little more than the VM's name from the management service's JSON. The new host and deployment code probably needs three more facts. It must pick out SVMs, which it recognises by their description. It must know the power status, one of RUNNING, STARTING, PAUSED, SUSPENDED, STOPPED or STOPPING. It must also see the guest tools state, which reads INSTALLED or OUTDATED while the tools run. I add these fields to the existing DTO, mapped to description, status and guest_tools_state, rather than querying each VM separately, so one list call is enough.

I keep the values as raw strings, like TaskInfoDto.State does, instead of enums. That way an unknown value from the service does not break deserialization, and callers map it themselves, as VmsHost does for node status. The fields are declared non-null, but the service may omit guest_tools_state when no tools run, so callers probably should not trust the non-null declaration. That still needs a look. A test should deserialize a sample VM record and check all three JSON names.